The advanced filter's configuration page fails to open for a list whose stored setting holds only saved filter values and no configuration. That can happen after the filter panel's reset saves a setting where none was kept before. The page should open normally instead, showing the list's columns and the default match type, so users can still configure the filter.

When the configuration page loads, it binds the column settings. It then checks whether a stored setting exists, and if so it reads setting.Configuration to fill RememberStatusCbx and MatchTypeDDL. The check only asks whether setting is null. A FilterSetting can exist with Values filled and Configuration null, for example one written when the filter panel's reset saves filter values. In that case the page dereferences a null Configuration and fails. The smallest sound fix is to also require setting.Configuration to be non-null before reading from it. That way the controls keep their defaults, and the columns bound just before are still rendered. I prefer this to making the reset path always write a Configuration. Settings that are already stored in that shape would still break the page, so the reader has to tolerate them either way. Whether other readers of setting.Configuration need the same guard probably deserves a look.

The test builds a stored property named SPB_Classifier_AdvancedFilter_Setting. It holds a SerializableDictionary keyed by user, and the entry is a FilterSetting with only a Status value, set to Equal "Active". I inject it into the farm before the fields and request ConfigurationPage.aspx for the list. The assertions check that the Status column row still renders as a Choice column. They also check that the "Any" option is not selected, which shows the page fell back to the default match type instead of failing.